The test story-script builder cannot express the still-picture commands. It cannot open a still by name, and its raw command helper writes only the command number, with no parameters. Because of this, no test can drive a still through zoom and shake. We need a test that zooms a still to 150%, runs an endless shake, stops it, runs a timed shake, and then checks that the still returns to the spot where it stood, including its depth. The builder must be able to produce that script in the engine's own binary form.

Today the builder's `Command(byte cmd)` appends only the command byte. That covers parameterless commands such as 123, but not StillZoom, StillShake and similar commands, which take int parameters. The other helpers place their parameters in the data area. They reference each one from the code through `m_DataRefs`, and Build patches those references to `m_Code.Count + dataOfs`. This works because the body is the code followed by the data. None of the existing helpers can open a still, because that command wants a string given by address.

For the int parameters, I will let `Command` take `params int[]`. For each value I will append a tree holding an int leaf and reference it, the same way the existing int parameters are built. With no arguments, the call writes just the command byte as before, so existing uses stay correct.

Opening a still is harder. The engine expects a tree whose single node carries the string-at-an-address info, `(2 << 13) | (3 << 8)`, and whose value is the string's absolute position in the body. That position depends on the final code length, which is known only in Build. So a code-side reference cannot carry it. The patch must land inside the data itself. I will write the name's strings into the data first and remember their offset. I will also record the data position of the leaf's value, which comes after the tree's two-byte node count and the leaf's one lead byte. A separate list, `m_DataAddrs`, holds these pairs. Build applies them after the data is appended, writing `m_Code.Count + dataOfs` at `m_Code.Count + pos`. Reusing `m_DataRefs` would not work, because those entries point into the code.

The main risk is the byte layout. The offset of 2 + 1 assumes that `Tree` writes a two-byte count and that `Node` starts with a single lead byte before the value. I should check the engine's tree reader and the `Node` helper so the patch does not overwrite the wrong bytes. The recorded position must also be taken before the tree is appended, while `m_Data.Count` still points to where the tree will start.

Writing this test also exposes a bug elsewhere. StillZoom computes `(-(i_Magnification - 1))/100` using integer division. At 150 that gives -1 instead of -0.5, so it also needs to divide as floats. The test should open `still_001`, zoom it to 150, start an endless shake, stop it with a negative duration, then run a 10-frame shake. After the timed shake has ended, it should assert that bg_root sits at (0, 0, -0.5) to three decimal places. That pins down both the fractional zoom depth and the fact that the shakes leave the still where it stood.